On session expiry or logout, the view model clears the translations before it shows the alert that sends the user back to login, so that alert probably cannot build its text. Separately, navigating to a view model that doesn't override the async navigation hook returns a null task. Both paths should work without crashing.

The base view model's OnNavigatedToAsync returns null. Any caller that awaits it, probably the navigation service, gets a NullReferenceException whenever a derived class doesn't override the method. Returning Task.CompletedTask keeps the hook a no-op while making it safe to await. I'm not making it async, which would only add a state machine with no benefit.

In the session-reset block, AppConfig.Translate is set to null next to the Settings fields being blanked. Only then is the alert raised, with ReDirectToLogin as its callback. That alert's message or button text most likely comes from Translate, so clearing it first leaves the dialog with nothing to read. I'm keeping the Settings clearing where it is and moving only the Translate reset to just after the alert call. The timing of the callback still needs a look: if the alert fires ReDirectToLogin before anything reads Translate again, this order is fine. A test should confirm that the expired-session alert shows translated text, and that awaiting the base OnNavigatedToAsync completes without throwing.